The identity-mapping code that resolves user logins between TFS and Active Directory is hard to read. It uses opaque local names such as `login2` and `enabledProperty` (which actually holds the raw `userAccountControl` attribute). It also uses redundant `(string) null` casts in the ternaries that fall back to the first backup value. Across the synchronizer, locals should be renamed to say what they hold and needless casts dropped. Behaviour must stay exactly as it is, so future maintenance of user resolution and account-disabled checks is less error-prone.

Right now `loadTfsIdentityFromLoginName` copies `login` into `login2`. When `profile.UseCustomAdUserProperty` is set, it overwrites that with `userPrincipal.SamAccountName` before calling `ReadIdentity` with `IdentitySearchFactor.AccountName`. The name `login2` hides that this is the account name to search by, so I'll call it `accountName`. Further down, `enabledProperty` holds the value of the `userAccountControl` attribute, not an enabled flag. The enabled/disabled meaning only comes from masking with 0x2 after the cast to int. Calling it `enabledProperty` invites someone to read it as a boolean, so I'll rename it `userAccountControlValue`, which sits naturally beside the existing `userAccountControl` int.

In the login-from-identity method, both fallbacks write `(string) null` in a conditional whose other branch is `backupValue[0]`. The second one is nested inside the outer conditional. I'm assuming `backupValue[0]` is typed as string. If so, the conditional's type comes from that branch and the cast adds nothing, so I can drop it. The nested case then still yields a string alongside `userNameValue`. I'd rather not touch the logic itself: the null/empty `backupValue` handling, the warning log when the attribute is missing, and the disabled-bit test all stay as they are. This is a pure readability pass. It belongs with similar renames elsewhere, like `item`/`str`/`flag` in the issue-type mapping, `tfsScanningService` to `checkinsScanningService`, and the `IsWorkItemTypeAsDefaulValueSet` typo.

Edge cases to keep intact: a null `tfsUserIdentity` with null or empty `backupValue` must still return null, and a null `userNameValue` must still fall back to the first backup entry. Tests, where they exist, should pin those returns. They should also check that a `userAccountControl` value with bit 0x2 set is still treated as disabled, and that `ReadIdentity` receives the SAM account name when the custom AD property is used.